When a pets notification's text contains a "{0}" placeholder but no animal in GameController.animals matches the notification's target type, building the message throws an exception. The notification should still be produced without crashing. The existing "no pet" branch should handle this case.

In the pets branch of the notification formatting, the code filters GameController.animals down to those whose type IsAssignableFrom _obj and then calls First(), casting the result to Pet. A null check on pet follows and guards the issue lookup via GetUpcomingIssue. That check can never see null from an empty match, because First() throws on an empty sequence before the check runs. If the player has no matching animal, whether it died, was removed or was never added, formatting the message crashes.

The smallest fix is FirstOrDefault(), which returns null on an empty match, so the existing null check covers it. I'd rather not wrap the lookup in try/catch or add a separate Any() pre-check, since the null guard is already there and is the intended path. I also update the comment about First() to match. A test should pin down that formatting a PETS notification with "{0}" and no matching animal does not throw and takes the no-pet path.